When a site calls in over the GSM modem and "alarm SMS by GSM modem" is turned on in the settings, the alarm SMS to the site's first GSM number should go out through the separate GSM port picked in the settings. Today the port picked in the list does not seem to be taken up, and the second port may not be open when the SMS is due, so the message can fail to go out. The alarm has to reach the person on call on the right line, and a test should prove this end to end against the device stub.

Today the settings window lets the user tick chkGSM and pick a port in cmbGSMport, but cmbGSMport_SelectedIndexChanged is empty. Whatever the chosen port is, it probably never reaches the value the rest of the settings code saves, so tempGSMDataPort keeps what it had before. On the main window, after an incoming call is handled, the code writes ATH0 to SerialPortOne, sleeps, and then, if GSM1Ara is "True", writes AT+CMGF=1 and the message to SerialPortTwo. Nothing in that path checks that SerialPortTwo is open. If it was never opened, or was closed in between, the write fails and no SMS is sent.

My fix has two small parts. In the selection handler I set tempGSMDataPort from the selected Mylist item, so the chosen port is what gets stored. In the call path I call openGSMPort() just before the SMS block when SerialPortTwo is not open. I prefer opening the port lazily at that spot over assuming it was opened at connect time, because it covers both a port that never opened and one that dropped. I still need to check that openGSMPort picks up the saved port and that it behaves when the port is already in use.

To test this I need a second stub device acting as the GSM modem. It runs with its own tty (/dev/ttyUSB8), port, run directory, and an SMS file it writes to. The test helpers only start the main device, so the Shell routine in the test program has to become public so the test can stop and start this stub itself. The Modem helper also takes an optional settings chooser, so this test can tick chkGSM and pick /dev/ttyUSB8 instead of the default that checks chkSameGSM. Other tests keep the default through If(choose, ...).

The test stops the GSM stub first, deletes any old sms.txt, and starts the stub again, so an earlier run cannot fake a pass. It rings the main modem with "ring 4" and waits up to 60000 ms for sms.txt to appear. It then checks that the file starts with 05321112233 followed by a tab, that it names SITE-0001, and that Ctl("sms") on the main device reports "0", which probably means the SMS did not go out on the wrong line. It also waits up to 30000 ms for modemAcildi to clear, because the next test's window shares that flag and would otherwise start in the middle of a call.

Cleanup matters as well. In the Finally block I close SerialPortTwo, call Done on the window, and stop the GSM stub, so a leftover open tty or running stub cannot upset later tests.